The cost expense result form clears its toolbar status message through the older SetMessage call when it loads, either by record key or by data period. The form should clear the message through the toolbar-message helper that the rest of the UI uses, so that status text behaves the same on every screen and no longer relies on the older message path.

Both load routines in this form end the same way. One is driven by fr_key through LoadDataByFrkey, the other by dataperiod through LoadData. After loading, each calls ConfigGrid and LoadLayout, then passes an empty string to SetMessage, then sends the group box to the back and shows the grid's filter row. The intent is to clear the toolbar status at load. The sibling cost form that fills cboPeriod has the same empty-message call, and ShowToolBarMSG is the helper I want both forms to use. So I will swap the call in both routines here and in that sibling, and keep the empty string as the argument.

I will not add a local wrapper named SetMessage. That would hide the inconsistency instead of removing it. Whether SetMessage can be retired entirely still needs a look at its other callers. A test should confirm that the toolbar message is empty after each load path, and that grid setup and the filter row behave as before.